The rate decline (oil or gas rate per operating day against cumulative hydrocarbon) is an empty class today. It cannot be built for a given fluid and parent production model, it exposes no current or plateau rate, it cannot read the measured history it is meant to be fitted to, and scaling its volumes leaves the rate-based quantities untouched. The oil/water model and gas forecasts need a working rate decline that draws its history from the matching fluid's measured production, and whose rates and cut-off scale consistently.

The class only inherits the base decline and adds nothing. The base is to hold the shared machinery: the current point, the plateau, TechnicalUR and the equations. Its constructor is to be protected and take a fluid and a parent ProductionModel, so this class needs a public constructor that passes both through. The oil/water model is to build one with HydrocarbonFluids.Oil, and a gas forecast would pass Gas. For a rate decline X is operating days, so dQ_dX is the rate per operating day. I expose it read-only as the current hydrocarbon rate, and I expose dQ_dX_OnPlateau for reading and writing as the plateau rate. That property is to be called GasRateOnPlateau even though the model can be oil. The reason for the name is unclear, and I keep it because callers probably expect it.

The measured data has to match the fluid. When the primary measured profile is missing or has NoDataFound, both measured-array functions return Nothing. Otherwise gas reads ProdGas and any other fluid reads Oil. The rate comes from GetArray_RatePerProductionDay, which fits the per-operating-day meaning of X, and the cumulative comes from GetCumArray.

For ScaleVolumes I call the base method first. Then I multiply dQ_dX_OnPlateau and CutOff by the multiplier, because in this model both are volumes per day. The cut model must not do the same, since its plateau value and cut-off are fractions, so this override stays in the rate class only. Tests should check that a gas model reads ProdGas and an oil model reads Oil, that a missing profile returns Nothing, and that scaling multiplies the plateau rate and the cut-off along with whatever the base already scales.